The code that builds the UI scenes creates each sprite the same long-winded way. It makes a named child object, attaches a UISprite and then assigns its sprite name. This happens about a dozen times: the home title, the social icon, the popup fader, the music dot, the bomb rotation and glow, the game-over and good-job backgrounds, and the three stars. The repetition makes the builder hard to read and easy to get subtly wrong. I want sprite creation expressed once and reused, with the resulting hierarchy, names, positions and sprite names left exactly as they are today.

Right now every sprite in the scene builder is created in two or three steps. I call Make with a name, a parent and sometimes a local position. Then I add a UISprite to the returned GameObject and set spriteName on it. Some callers keep the GameObject, such as home.title, gameOver.background, goodJob.background and the faders passed to Transition. Others keep the UISprite, such as music.dot, bomb.rotationWidget and buttonSocial.icon. Because of that split, the same idea is written in several shapes. The star loop needs a five-line block just to make an object, add a sprite and add a LevelStar.

The cause is simply the lack of a shared building block next to Make and Label. I'll add a small private static helper beside them. It takes a name, a parent, a sprite name and an optional position that defaults the way Make's does. It calls Make, adds the UISprite, sets spriteName and returns the UISprite. Returning the component rather than the GameObject is the better fit. Callers that need the GameObject can write .gameObject, just as the existing Label call sites already do. Callers that want the widget get it directly. Returning a GameObject would push them back into GetComponent or keep them on the old two-step form.

An alternative is to give Make itself an optional sprite-name parameter. But Make returns a GameObject and is also used for plain containers like SocialPopup, Particles and Stars. Overloading it would blur that role and still leave callers fetching the component. A dedicated helper mirrors Label and keeps Make unchanged.

A few cases need care. The social icon never had a sprite name assigned. With the helper I'll pass null explicitly. Whether setting UISprite.spriteName to null behaves exactly like leaving it untouched still needs a look, since the setter may do work on assignment. The home title keeps its starting local position of (0, 300) through the optional argument. It must still be stored as a GameObject so the Transition call that follows can use it unchanged. For the stars, component order matters a little. UISprite is added before LevelStar today, and the chained call keeps that order. The socialIcon field must still point at the same object the icon sprite lives on, so I'll derive it from buttonSocial.icon.gameObject rather than making a second object.

Everything else should stay as it is. Object names, parents and the Transition arguments all keep their values: targets, durations, flags and callbacks. The fader calls still receive a GameObject, and bomb.fader and popup.fader still take whatever Transition returns. I'll compile and check that no caller now gets a UISprite where it expects a GameObject, or the other way round.

A test, or a careful manual comparison, should build the home, social popup, settings, in-game, game-over and good-job stages. It should then check that each affected child exists under the same parent with the same name and local position. Each should carry a UISprite with the expected sprite name: "Title", "Fader", "Dot", "Bomb_Rotation", "Bomb_Glow", "GameOver_BG", "GoodJob_BG" and "Star_Off". The social icon should be checked separately for its unset or null sprite name. The check should also confirm that the three stars carry a LevelStar and fill stars.stars in order, and that the fields on HomeUI, BombButton, DotLabel and SocialPopup reference those same objects.